The progress-tracking helper for background tasks is still written against the old method-style access on Devart.Parallel tasks: getter calls for a task's state, its per-task item bag, and a composite task's sub-task list. The rest of the codebase now reads these as properties (State, Items, Tasks), so this file is out of step and blocks the move. Bring the tracker in line so it matches everywhere else. Attaching, clamping, per-task lookup and weighted aggregation should all behave exactly as they do today.

ProgressTracker keeps a reference to an IAsyncTask and reaches into it in a few places. GetState forwards to the task's state getter. Attach stores the tracker in the task's property bag under TrackerKey, so a second attach on the same task replaces the first. SetProgress looks the tracker up and clamps the value into 0..1, skipping tasks that have no tracker. GetTrackerOf returns the raw entry. The aggregation loop walks the composite's sub-tasks, skips missing trackers and those whose weight is not above zero, and counts a Completed sub-task as 1. Every one of these goes through GetState(), GetProperties() or GetSubtasks(). Callers elsewhere, such as the SQL Server source that calls ProgressTracker.SetProgress and the synchronizer, now use State, Result and similar properties, so this file has to follow the same shape.

I'm swapping each call for its property counterpart one for one: State, Items[TrackerKey] and Tasks with Count and an indexer. I'm not taking the chance to cache Tasks in a local or otherwise restructure the loop. That would be a behaviour-neutral tidy-up, but it muddies a purely mechanical migration, and I'll leave it for separate work. The comparison against TaskState.Completed stays the same, as do the clamping and the `!(weight <= 0f)` guard.

A test should pin down several things. Attaching twice leaves only the second tracker. SetProgress on a task without a tracker does nothing, and 1.4 is stored as 1. A completed sub-task counts as full progress even when its last reported value was lower. Zero-weight sub-tasks are ignored in the weighted average. I still need to check that Items returns null for a missing key rather than throwing, since the `as` casts rely on that.